Several web helpers emit output that is subtly wrong. Data() with a DateTime drops the seconds. json string arrays don't escape quotes or backslashes. jscript calls leave a blank slot for empty strings and don't escape quotes. xNode breaks when a comment comes before the root element. URLParams clears parameters by partial match. I want each helper to quote and cut exactly, and a test that locks this in.

Right now each helper is loose in a small way. Data(name, DateTime) formats with "yyyy/MM/dd HH:mm", so seconds are lost. json.Add(string, string[]) joins the raw items, so an item like a"b breaks the JSON. jscript skips empty strings, which gives f(1,,2). It also wraps values in single quotes without escaping them, and it shares one static buffer across threads. xNode only skips an XML declaration, so a leading comment becomes the node. ClearParam is a plain text replace, so "close" also eats part of "enclose". ClearNameValue uses the name as an unescaped regex with \w*, so "id" matches inside "myid" and stops at values like a-b.

I'll keep the fixes inside each helper instead of adding new APIs. The seconds go into both Data overloads, on htmlElement and on htmlBaseContainer. Array items get the same escaping as Add(string, string). Empty strings become ''. Backslashes and single quotes are escaped, and the buffers become [ThreadStatic]. xNode walks to the first Element, and a document with no root gives an empty xNode instead of throwing. The URL helpers escape the name and require it to follow "?" or "&". The test should pin each case: the seconds, the escaped array items, the '' argument, a leading comment, "close" next to "enclose", and "id" next to "myid".